In guest mode, the main menu can show the wrong player name. The name the guest gets during InitialCheck, and any later rename through the console, does not reliably reach the startMainMenu response. The main menu should show the guest's current name, with one source of truth.

Right now GuestData keeps its own user_name field, which starts as an empty string. The startMainMenu response copies m_data.user_name into userName. The name that InitialCheck gives and that the console rename changes is probably held in UserDataManager.UserName. That leaves two copies that can drift apart, so the guest menu can show an empty or stale name. I could sync user_name whenever either path changes it, but that means touching every writer and still keeping a duplicate. It is simpler to delete the field and read UserDataManager.GetInstance().UserName when building the response.

Since GuestData is Serializable, older saved guest data may still carry user_name. I need to check that deserialization ignores the unknown field. Any other code that reads or writes m_data.user_name must be found and changed. A test should rename the guest and then confirm that startMainMenu returns the new name.